During import, each incoming mesh name is checked twice against the existing MESH block for entries matching its four indices: once to decide whether to skip it, and again to collect skin weights. The result should be computed once and reused. This avoids repeated scans of the mesh list and keeps both uses consistent.

Right now, for every imported mesh name, the loop scans MESHBlock.Data with an Any call. The predicate compares IndexMATE, IndexREND, IndexSHAD and IndexTSET against idx_MATE, idx_REND, idx_SHAD and idx_TSET. If nothing matches, it logs the warning and continues. Further down, when building the ImportSkinSet, it runs the same Where predicate over the same data again to feed skin weights from VSET and PSET. The scan is duplicated, and the predicate is written twice, so it could drift.

I'll run the Where filter once, materialize it with ToArray into a local array, and test its Length for the skip. The foreach then iterates that array. I'm materializing rather than keeping a lazy enumerable so it isn't evaluated twice. The code between the two points probably doesn't change MESHBlock.Data, but I should check that. If it does, the cached array would go stale. Behaviour should stay the same: the same warning for zero matches, and the same meshes, in the same order, contributing skin weights. A test should check that a name with no matching mesh is skipped with the warning, and that several matching meshes all contribute skins.